Some local variable names in the transfer-processing service say something other than what the variables hold. In the partial-bundle branch, `docketOrJob` and `saleOrder` are really flags for whether the transfer is a job transfer or a sales-order transfer. In the delivery-crediting code, `envelosByJobItem` is said to be keyed by job item, but an existing comment says its keys are item template ids, and it holds pooled delivered quantities. Readers and reviewers get misled about what the code does. Please rename these so each name matches its meaning. Behaviour must not change.

Today, in the partial-bundle branch, `docketOrJob` is computed as `transfer.JobId.HasValue || transfer.IsJobTransfer`, and `saleOrder` as `transfer.SalesOrderId.HasValue || transfer.IsSalesOrderTransfer`. Both are booleans that decide whether the bundle relationship gets broken. "docket" adds a concept that the expression never checks, and `saleOrder` reads like an entity, not a flag. I'll rename them `isJobTransfer` and `isSalesOrderTransfer`. That mirrors the properties they are built from and makes the `if` read as the comment above it describes: a partial bundle is broken only for job or sales order transfers.

The worse name is `envelosByJobItem`. The comment above it says delivered lines are credited to their linked job item first, and then the remainder is pooled by item template. The comment at the write site states outright that the keys are item template ids, not job item ids. The lookup later uses `jobItem.ItemTemplateId` as the key. So the name contradicts how the dictionary is used, and "envelos" is unclear. I'll call it `pooledByTemplate`, and rename the `out var envelos` local to `pooled`. That local feeds `Math.Min(pooled, remaining)` and the write-back `pooled - toCount`.

This is a pure rename, so no logic should move. Every reference to each variable has to be updated, or the build breaks. These are method locals, so nothing outside the method should depend on them. The keying comment is now somewhat redundant, but it is harmless and I'll keep it. I'm not adding a test for a rename. The existing tests should still pass. If a test is missing, the useful one pins down that partial bundles are broken only for job or sales-order transfers. Another useful one pins down that pooled template quantities are capped by each job item's remaining quantity and carry over to later job items with the same template.